The variant-article generation routines (single-level and two-level variants) still call the CNTSCStr and CNTSCDec conversion helpers. Across the project, value conversions are being standardised on NTSCStr and NTSCDec, and other classes are being brought into line in the same sweep. This class should follow the same convention so it stays consistent with the rest of the code base.

Generating variant articles must keep working exactly as it does now. That covers codes, descriptions, discount and minimum-order values, barcodes, the update of sibling articles, and the message returned by a custom override.

This class has two routines that build articles from a root article plus its variants. The first handles one variant level (oRowVar1, arv_codvar/arv_descr). The second handles two levels (oRowVar, codvar1/codvar2 and descr1/descr2). Each first offers a custom override through CheckInvokeCustomFunction, reading strMsg back from slot 8 of oParame. Each then checks artico for a code made of the trimmed root plus the trimmed variant codes and inserts the article if it is missing. The description is split at 40 characters into ar_descr and ar_desint, and ar_desint becomes NULL when characters 41 onward are empty. The decimals ar_scomin, ar_scomax and ar_minord are copied from the root row, along with ar_inesaur and ar_note. Optionally an EAN13 barcode is generated, and finally AggiornaArticoliDaArticoloRoot is called. Almost every read from a data row in these paths goes through CNTSCStr or CNTSCDec.

The problem is naming, not logic. Other parts of the project convert row values with NTSCStr, as some other classes already do. The same sweep also moves those other classes off CNTSCStr and replaces SOLNONEXException with NTSException. If this file keeps the C-prefixed names, it either depends on helpers the project is phasing out or fails to resolve them, depending on what remains in the shared base. I want this class fully aligned so nothing still needs the old names.

I am doing a direct one-for-one replacement: CNTSCStr becomes NTSCStr and CNTSCDec becomes NTSCDec, each at its existing call site. I considered adding private aliases with the old names that forward to the new helpers, which would make the edit smaller. But that keeps the retired names alive in the code and goes against the point of the sweep. I am also not restructuring the repeated concatenations of root plus variant code, even though they are computed several times per row. Pulling them into a local would be tidier, but it is a separate change and would make this one harder to review.

The main edge case is null handling. The description logic relies on a DBNull descr turning into an empty string, so that "SHIRT" + " " + empty stays short and ar_desint becomes NULL. The article code relies on a null codvar not producing text such as a literal null marker. I still need to confirm that NTSCStr and NTSCDec treat DBNull and Nothing the same way the old helpers did. A difference there would silently change stored codes or break the "already exists" check, because the SELECT and the INSERT must produce the same string. Some calls, such as CStrSQL(dtrTmp("ar_formula")) and CStrSQL(oRowVar1("arv_codvar")), take raw row values without conversion. I am leaving those exactly as they are.

Beyond this file, the other classes in the sweep get the same rename, and their error paths switch to NTSException while still raising SOLNONEXEventArgs. I should search the project for any remaining CNTSCStr, CNTSCDec or SOLNONEXException references so the sweep is complete.

A test should cover both routines and pin down five things. A variant with a null description must give ar_descr equal to the trimmed root description and ar_desint NULL. A combined description longer than 40 characters must split correctly, with anything past 80 characters dropped. Null or zero decimals must be stored as before. A second run must insert nothing new. A custom override must still return its message through strMsg from slot 8.